The variables naming the referenced assemblies for the runtime compile are misleading. The one called `systemDLL` actually holds the Windows Forms assembly, and `codedomDLL` holds Microsoft.CSharp. Rename them so each name matches the assembly it holds, without changing what gets compiled or referenced.

Right now the compile setup declares three strings and puts them into `assembliesReferenced`. `systemDLL` holds "System.Windows.Forms.dll", `codedomDLL` holds "Microsoft.CSharp.dll", and `sysDLL` holds "System.dll". Having both `systemDLL` and `sysDLL` invites confusion, because a reader would guess the first one is System.dll. The name `codedomDLL` suggests the CodeDom assembly, which is not what it holds. I'll rename them to `windowsFormsDLL` and `microsoftCSharpDLL`. `sysDLL` already fits, so I'll leave it alone.

This is a pure rename. The string values, the array order and its contents stay the same, so the compiler receives exactly the same references. The variables are locals, so the only uses are the array initializer, which I update in the same place. Nothing else in the project should depend on these names, though a quick search is worth doing. No behavioural test is needed beyond confirming the subassembly still compiles and loads as before.